The app no longer builds because the web view page and the True Stories tab page each declare their constructors and compilation attribute twice across their partial files. The web view page should open the right content for every home button, including values without their own case, and reload correctly on resize.

This partial file of WebViewPage carries [XamlCompilation], a parameterless constructor, and a WebViewPage(Preaching) constructor that chains to this(). The other partial file also has a parameterless constructor and its own WebViewPage(Preaching pagetype) overload, so the class does not compile. TrueStoriesTabPage has the same duplicated constructor problem. I will keep a single parameterless constructor and the attribute in the other file. I will keep the chained overload here, because it can safely call LoadMagazinePage after InitializeComponent, and drop the overload in the other file. The overload I drop is the one that stored preaching, so the kept one must now assign this.preaching. Otherwise LoadNewUrl and size allocation would work from an unset value.

Two sources of truth also disagree. The size-allocation handler sets the source straight from MethodsClass.GetJesusWebSite, which skips the special cases in the switch. I will route it through LoadMagazinePage. In the default branch, which today leaves Source unset and shows an empty page, I will fall back to GetJesusWebSite. That way every value loads something, and a resize reloads the same start address that the constructor used. Tests should check that each home button shows its expected source, and that LoadNewUrl only takes effect at the next layout.